The in-process test harness can only boot the game as a client, so a dedicated server cannot be run inside a test and have its shift and result submission inspected directly. Tests should be able to start a dedicated server in-process, with a given command line, just like a client.

Right now the test Game constructor resets the data directory, the service factory, the local server port and GameSettings' cached _loaded flag, then calls UnityPlayer.Program.Boot. The role and command line the game boots with are read once per process, though, so every test Game comes up as a client. There is no way to drive a dedicated server's shift in-process. I want a test that runs a shift for a player and checks the submitted result, and that needs the server's NetworkManager and hotel state in-process. Only spawning a server process would reach the server today.

I'll add an optional serverArguments string. It stays null for clients, so existing callers don't change. Before Boot I call GameRuntime.OverrideForTests with DedicatedServer and the arguments split on spaces, or Client with null. I'll reset this every time, not only when arguments are given, so a server test can't leave the next client test booting as a server. The split on single spaces means arguments cannot contain spaces. A test should boot a server Game with a port and backend settings and confirm it reaches Running and submits its result.